The geometry validation check in DB maintenance no longer matches the current FeatureClassType enumeration. It still filters classes by the old annotation and geo-dictionary type values, and it refers to AreaTopology by its bare name, which can resolve ambiguously. The check should skip only attribute classes and classes without a table, build against the current API, and validate every geometry-bearing class.

At present the loop over feature classes skips a class when its type is Annotation, GeoDictionary, TextAnnotation or RasterAnnotation, or when TableDoesNotExist is true. The enumeration has been reworked across the codebase. In related code, Line becomes LineString, Compound becomes Collection, Table becomes Attribute, and the Physical/Annotation checks in the null-geometry validators collapse into a single Attribute test. So the old members probably no longer exist in the form this file expects. The real rule is simple: a class without geometry has nothing to validate. The correct filter is therefore fc.Type != FeatureClassType.Attribute, alongside IsValidOnDb and the existing table-existence test, and the comment needs rewording to match.

The cast to AreaTopology also needs fixing. Other fetchers had to add an alias for Topology, which suggests the short topology names now clash with another namespace. I'll qualify the cast as Data.Doc.Topologies.AreaTopology rather than add a using alias, since this is the only use in the file. The exclusion of area-topology error polygon classes stays as it is. A test should confirm that attribute classes are skipped, that former annotation-type classes with geometry are now validated, and that error polygon classes are still excluded.